The hook endpoint classes under On.UnityEngine.Splines.Interpolators (SmoothStepFloat2, SmoothStepFloat3, SmoothStepFloat4, SlerpQuaternion, the lerp and slerp float classes and others) each declare their own orig_Interpolate and hook_Interpolate delegates. Every class repeats the same pattern. The delegate declarations should be maintained in one place, and hook signatures and names seen by users must stay exactly the same.

At present each static class, for example SmoothStepFloat2, declares its own orig_Interpolate and hook_Interpolate delegates in its body. Both are marked EditorBrowsable(Never), and each takes the struct self by ref plus a, b and t. The doc wording and the member order differ from file to file. The lerp and slerp files put the delegates after the event, and the smoothstep and quaternion files put them before it. Keeping many copies of the same shape in sync by hand is the real cost. I make each class partial and move the delegate declarations into a companion partial declaration. The event and its HookEndpointManager add/remove calls stay where they are, so every public name resolves as before.

I prefer this to a shared generic delegate because hook_Interpolate and orig_Interpolate are public names that callers write. They have to remain nested types of each class, and each must keep its concrete return type and ref self. Wherever the companion declarations live, they need to declare both delegates for every class I make partial. If one is missing, the build breaks. If one is declared twice, that is a duplicate definition. A test should compile a hook for SmoothStepFloat2.Interpolate that changes self and returns a custom float2, and confirm the hook still binds and runs.